The constant naming the old registry value that stored an ID is misspelled as "depricated" in the GUI's shared constants. The name should be spelled correctly so the code reads cleanly and the identifier is easy to search for. The registry value name itself, "ID", must stay the same.

The constants block in the keys2xinput_gui namespace defines registry names next to K2X_REGISTRY_KEY, K2X_REGISTRY_LANGUAGE and others. One of them, depricated_K2X_REGISTRY_UUID, has a typo in its prefix. Its value is the string "ID", and that string stays exactly as it is. Changing the string would make the GUI stop finding or cleaning up the value that existing installs may still have in the registry. So I only rename the C# identifier to deprecated_K2X_REGISTRY_UUID and keep the stored value name. I keep the prefix style and don't fold it into the K2X_ naming, so it still stands out as a legacy entry.

Because this is a public const, every place that uses it has to be renamed too. It is probably used in registry migration or cleanup code elsewhere in the GUI project, and I still need to search the solution for those uses. The compiler will flag any I miss. The only thing a test should check is that the constant still resolves to "ID". Nothing changes at runtime.